The spectator checks in this test coroutine use locals with meaningless names: str, flag, str3, flag0 and str4. A reader cannot tell what each one means without tracing where it is assigned. The test should read clearly: each boolean should say which condition it holds, and each message string should say which check it describes. Behaviour, check outcomes and message text must stay exactly as they are. This is a readability pass, done across the other test scripts as well.

This part of the spectator test runs four checks. First it checks that an out-of-lives player watches where it fell, with a format string held in str. Then it clicks left and checks that the view latches onto a non-non-combatant fighter. It builds that boolean in flag, from a null check followed by !latched.Def.NonCombatant, with the message prefix in str3. A second left click checks that the view moves to a different fighter, using flag0 and str4. The logic is fine. The names are the problem: flag and flag0 say nothing about what they hold, and the numbered strs hint at siblings that do not exist here.

I will rename in place: str becomes fellMessage, flag becomes onFighter, str3 becomes latchMessage, flag0 becomes movedOn, and str4 becomes nextMessage. I am keeping the shape as it is: a two-step boolean assignment, then a separate string concatenated with latched?.Name or next?.Name. Folding each check into one expression with interpolation would be tidier, but it risks small changes in the message or in null handling. A pure rename keeps the two clearly equivalent. The same naming pass is going through the other test coroutines, so the style should match them. There, names like bumped, moved2 and beat become turned, dpadFocused and meleeStep.

Edge cases are unchanged. When latched or next is null, the boolean stays false and the name renders empty through the null-conditional. The early yield break for a missing or combatant spectator is untouched. Each renamed local must be replaced at every use inside its own scope, and none may collide with names already in the method, such as cursor, latched or next. No new test is needed. Running the existing spectator scenario and getting the same check results and messages confirms nothing changed.